The gain calibration screen crashes when either input box holds something that is not a number, such as an empty box or a typo, because the conversion throws an exception. It should not crash. A non-numeric entry should be refused the same way as unusable values, so nothing bad gets written. Separately, entry 37 of the UI update table is never filled in and needs to be set like its reserved neighbours.

Today the gain calibration handler reads textBoxGainCalInput1 and textBoxGainCalInput2 with Convert.ToSingle. The comment already admits this throws a FormatException on non-numeric text, and nothing catches it. The code that follows already guards its math: both differences must be nonzero, otherwise the values are written as a fallback. So the simplest fix is to parse both boxes with float.TryParse. If either parse fails, I set xVal1 and xVal2 to zero. The input difference is then zero, and the existing check refuses the pair through the path it already has. I prefer this to a try/catch or a new message box, because it reuses the guard and needs no new UI. Because of short-circuit evaluation, xVal2 may be left unassigned. The explicit assignment to both covers that for the compiler. A test should feed "", "abc" and a valid/invalid mix into the boxes, and confirm there is no exception and the result follows the same route as equal numeric inputs.

In the uiUpdate table, index 37 is skipped between 36 and 38, which are both set to uiReserved. That leaves 37 at whatever value it had before. I fill it with uiReserved to match.